The scripts carry leftover clutter that the compiler complains about: unused using directives, a throwaway `bool num = true` compared against `audio.isPlaying`, and similar noise elsewhere. I'd like it cleaned up so the warnings go away and the sound-toggle logic reads plainly, with behaviour unchanged.

In refresh, PlaySound assigns a local `num = true` and its only use is `audio.isPlaying == num`. Comparing a bool to a constant true is just the bool itself, so I'll test `audio.isPlaying` directly and drop the local. The `System.Text` import isn't used by anything I can find in this file, so it goes as well. Neither edit should alter control flow: the first branch still starts the looping RefreshSound, and a call while it is already playing still pauses it.

The same pattern recurs across the scripts. menuScript has `o1 = true` locals compared against popupFlag, lockLevel and isPlaying. AdController has unused exception variables in its catch blocks. Several files have empty constructors and stray imports. I'll clean those in one pass. Because this is purely a readability and warning cleanup, a test only needs to confirm that the toggle still behaves the same: with sound set to "True", the first call plays and loops, and a second call pauses.